The project folders currently carry numeric prefixes like 001_, 002_ and 003_, and these are being dropped so each project directory is named plainly (ChannelConnector, XQueryProxy, MultiClassDBAChannelBuilder). The backend tests must keep finding sample data and built executables after the rename.

ConnectorTests builds its paths from Root, which is the directory four levels above the test binary's base directory. It hard-codes the "002_ChannelConnector" folder name twice. The first use is the Sample directory that holds channel.xml and gtree.xml. The second is the path to bin/Debug/net48/ChannelConnector.exe, which the test launches under mono with a free port and the database credentials. Once the folders lose their numeric prefixes, both paths point at nothing. The process start then fails, or the -c/-g arguments name files that do not exist. So I'm changing both to "ChannelConnector".

I'm doing a straight rename rather than pulling the folder name into a shared constant. The other test file reuses ConnectorTests.Root and also spells out "003_XQueryProxy", "001_MultiClassDBAChannelBuilder" and the relative sample paths passed to Examples.exe, so those need the same edit. Any solution, project references or build scripts that mention the old names probably need a look too. The existing tests are the check: the connector starts with the sample config, XQueryProxy reads books.xml, and the channel builder runs.